The stepping control lets its double value overshoot the configured limits. With a maximum of 10, a value of 9.5 and an increment of 1, stepping up yields 10.5, and the same happens at the minimum. A step should land exactly on the bound instead of passing it, so the value always stays within range.

In the setter, a step up fires only when the incoming value exceeds base.Value and doubleValue is still below maxValue, and a step down fires when the value is lower and doubleValue is above minValue. The guard checks where doubleValue is before the step, not where it ends up after it, so a single increment can carry it past the bound. The existing comment even describes this with the 9.5 to 10.5 case. I considered refusing the step when it would cross the limit, but then 9.5 could never reach 10, which seems worse than clamping. So I clamp the result with Math.Min against maxValue on the way up and Math.Max against minValue on the way down.

The guard conditions stay as they are. Once the value sits exactly on a bound, further steps in that direction are ignored. The comment needs updating to describe the new behaviour. Tests should check several cases: 9.5 with increment 1 and max 10 gives 10, a second step up stays at 10, the mirrored case at the minimum behaves the same, and steps that land exactly on a limit are unchanged.